Parsing of the stored "birthday" string breaks depending on the device's regional settings. In some locales the parse fails or throws, so the age calculations and gating that depend on it stop working. The birthday must parse the same way on every device, whatever the user's language or region. This applies to the customize screen and to every other screen that reads the birthday.

In this controller, and in the games, store, profile, play and played-game code, the birthday is read with KiiUser.CurrentUser.GetString("birthday"). When the string contains an "s", only the first 10 characters are taken. The result goes to DateTime.ParseExact with a fixed pattern and a null provider. A null provider makes ParseExact fall back to the current thread culture. Elsewhere the pattern is described as dd/MM/yyyy. In a custom format the "/" is not a literal slash. It is the culture's date separator. On a device whose culture uses "." or "-", a value stored with slashes fails to match and ParseExact throws. Calendar differences in some cultures could also change the result. So the outcome depends on the device and not on the stored data.

The data has one fixed format, so parsing should be independent of culture. I will pass CultureInfo.InvariantCulture as the provider. This keeps ParseExact and the pattern unchanged and does not touch the Substring(0,10) branch logic. I could escape the separators in the format string, but the format variables are defined in several places. Supplying the invariant culture fixes both the separator and the calendar issues at once. I will apply this to both call sites in this file and to the matching ones in the other controllers, and then look for any remaining ParseExact or Parse calls on the birthday. A test should set CurrentCulture to a culture whose date separator is not "/" and check that the birthday parses to the expected date in both branches.